The rewards history test in RewardsMoreTests fails or throws when a player's "power" value isn't stored as an integer, for example when it is a floating-point number or missing. It should find the top-power player whatever numeric form "power" takes, so the test stays reliable.

Right now the test finds the strongest player by ordering m_Game.Server.Players on a direct (long) cast of x.User["power"]. User is probably a JsonNode-based object. If so, that explicit cast throws when the value is a double, or a number type that doesn't convert to long, and it fails on null if "power" is absent. Other tests may change player data, so which of these happens can vary from run to run. That makes the assertion fail for reasons unrelated to the history UI being checked.

I will turn the node into its JSON string and parse it as a double, using "0" when the node is null. That handles integers, fractional values and missing entries alike. I'm choosing this over a TryGetValue over a list of types because it is shorter. I'll also pull the top name out into a local variable before the Assert.Contains so the lambda stays readable. The test should still confirm that the label for the highest-power player appears.